The boolean that ink conversion passes to `InkValue.Process` is named `Exact`, which does not say what it means. At every call site it is true only when the components come straight from DeviceCMYK and are used as the ink amounts themselves. It is false for gray, for RGB converted through the naive formula, and for the fallback value. A reader has to guess what "exact" refers to. The flag should be named for what it marks so the call sites read correctly. Behaviour must not change.

In `InkColorSpace`, the `Kind` switch builds an `InkValue` for each device space. Gray becomes K = 1 − gray. RGB goes either through the managed `FromSrgb` or through `FromRgb`, which derives K as 1 − max(r, g, b). DeviceCMYK passes its four components through unchanged, and the comment says they are taken as the ink amounts. Unknown kinds fall back to a 50% K. Each direct call passes `Exact:`, and only the Cmyk arm passes true. So the flag really records whether the values are untouched DeviceCMYK input. "Exact" reads more like a precision claim, and someone could reasonably set it for the pure-gray or pure-black cases.

I am renaming the parameter to `isDeviceCmyk` instead of adding a comment. Every caller already uses a named argument, so the name is what appears at each site. Because the arguments are named, renaming the parameter in `InkValue.Process` stops every old call from compiling. The compiler will then list the sites I must update, which covers the ones here and any elsewhere. `LabInk`, `IndexedInk`, `ColorantInk` and the managed `FromSrgb` path probably reach `Process` as well, and each one needs a look to confirm it passes false unless its values really are DeviceCMYK. I also need to check how `InkValue` uses the flag internally and rename any stored property to match.

This is meant to be a pure rename. Existing tests that compare DeviceCMYK output with gray or RGB output should pass unchanged. A useful test would pin down that DeviceCMYK components come back unchanged with the flag set, and that gray and RGB results come back with it cleared.